Several view constructors in Core.Views use local names that are misleading or pointless: an alias that adds nothing, redundant parentheses around a cast, and variables named for the wrong thing. Readers should be able to tell what each layout is at a glance, with no change in behaviour.

In this section view, the constructor builds headerLayout, then copies it into a local called header only to add it to outer. That alias says nothing the original name doesn't. In OnBindingContextChanged, the "as" cast to SectionViewListSectionViewModel sits inside extra parentheses. I'll add headerLayout to outer directly and drop the parentheses. The order of children is unchanged: header first, then inner. The cast still yields null when the binding context is another type, and vm.Model.Items is still dereferenced without a check. I'm not touching that here, so the behaviour stays as it is.

The same cleanup applies to sibling views. filterButtons becomes filterPicker. abstractLayout becomes stackLayout. gridGrid becomes photoArea. contentView becomes scrollView. Every use of each name has to be renamed, including the trigger and tap-command sites. A test only needs to confirm that the visual trees come out the same.